Each calendar plugin's tests repeat the same boilerplate. They cast the registry to reach source types, and they run a timeline's day view loader by hand through a TaskCompletionSource, as the start program's day command does. The Outlook, Google and Exchange tests each have their own copy, and the copies differ in small ways. The test host should offer one shared way to reach the registry and to load a day for a timeline. The plugin tests should read as what they check rather than as wiring.

Today the Outlook test casts `parts.Get<ISourceTypeRegistry>()` to `SourceTypeRegistry` inline in several places. Its loader test is async: it builds a TaskCompletionSource of the result dictionary and error, calls `DayViewLoaders[TypeName].BeginLoad` with a one-entry dictionary mapping the timeline to null, and awaits the task. It then checks that `result[timeline]` is null. The Google and Exchange tests do the same dance with small variations: one calls `SetResult` inside the callback, one keeps a private `Sources` helper. The duplication invites drift.

I'll put two members on `PartsHost`. One is a `Sources` property that does the cast. The other is a `LoadDay(timeline, from, to)` that picks the loader by the timeline's own `TypeName`, waits on the task's `Result`, and returns the activities with the error. Returning the activities rather than the per-timeline `DayViewLoadResult` suits every caller. They all want either the lines or a null with an error.

On the error path, `results` may be null, or the entry may be null. The Outlook test currently expects `result[timeline]` to be null on a COM failure. So the helper null-propagates on both levels. A result dictionary that leaves the timeline out should still throw through the indexer, because that would be a loader bug worth surfacing.

Blocking on `Result` means the Outlook test no longer needs to be async, so it becomes a plain `void` Fact and drops "WithTheTimeline" from its name. Its assertions become that `error` is not null, that `activities` is null, and that the log still mentions "Outlook.Application". The fetcher and registration tests switch to `parts.Sources`.